The project job tests carry internal job numbers in their names and in the class summary: J35, J36, J37, J38, J39 and J47 are baked into the test method names and listed in the doc comment. Those numbers come from a planning list and mean nothing to anyone reading test output or the code. I want the test names and the summary to describe only the behaviour being checked, so the suite reads on its own and stays correct if the job numbering changes or is dropped. The tests themselves should keep testing exactly what they test now.

Right now each test in ProjectJobTests begins with a job code, for example J35_Projects_AddUpdateDelete_CodeKeptUnique_OnlyEmptyProjectsDeleted or J47_StageAcceptedOnce_AndProjectReadyWhenEverySubProjectIsFinished. The class summary opens by listing "J35-J39 and J47". The rest of each name already says what is checked: projects added, updated and deleted with unique codes, closing, sub-project listing, staffing, roles and powers, and stage acceptance. So the prefix adds nothing except a link to an outside numbering scheme that a reader has no way to look up.

The fix is to drop the "Jnn_" prefix from each of the six method names and take the job range out of the summary. The rest of each name and the list of areas in the summary stay as they are. I am leaving the string literals inside the tests alone, such as "J35-A", "J36-B" and "J37-P". They are data that NewProject uses to build unique project codes. Changing them would risk collisions between tests or with other suites that follow the same pattern, and it would not make the names any clearer. Keeping them also means the only visible change is the names.

Some edge cases need a check. The new names must stay unique inside the class, and they do, because the remaining parts were already distinct. xUnit discovers tests by the [Fact] attribute, not by name, so discovery works the same. Anything that filters tests by name still needs a look, because a filter on "J35" or similar would stop matching. That could be a CI script, a run settings file or a document that cross-references jobs. The other changed files are probably sibling test classes getting the same treatment, and their names should follow the same convention so the suite stays consistent.

No new test is needed, since behaviour does not change. The check is that all six facts are still discovered and still pass under their new names. The test count for the class should stay at six, so none is lost or duplicated by a rename collision.